Screen layers behave inconsistently depending on their type and on whether stereo is on. For a 2D layer, only the left-eye copy honours the configured size and position; the right eye, and all four copies in the multi-camera case, always fill the whole target. For 3D layers, only the left camera gets a viewport, and its position is divided by the screen's pixel dimensions even though size and position are configured as percentages. Layers should appear at the same size and place in every eye and camera, using percentages consistently.

Right now the 2D branch creates a texture copy for the left camera and calls Init with relativeWidth, relativeHeight and the position divided by 100. The right copy, created only in the stereo case, is initialised with 1.0, 1.0, 0.0, 0.0, so it stretches over its whole target. The comments in the code spell this asymmetry out as if it were intended. The multi-camera section does the same for all four copies: left outer, middle, right and right outer. Each gets full-size, zero-offset values. In stereo, one eye shows a small layer in a corner while the other shows it full screen.

The 3D branches build a Rect with width and height from _size divided by 100, which are percentages. The x and y come from _position divided by Screen.width and Screen.height. That treats position as pixels while size is a percentage. The comment above it even gives a percentage example. The result is a tiny, almost zero offset for any realistic percentage value. That rect is then assigned only to _layerObjCameraLeft. The right camera, and in the multi-camera case the outer, middle and right-outer cameras, keep their default full-screen rect.

There are two causes here: missing propagation to the other eyes and cameras, and a unit mismatch in the 3D position. I'll divide position by 100 in both 3D rect calculations, which matches the 2D branch. The y flip, 1 minus height minus position, stays as it is. In stereo I'll assign the same rectCam to the right camera, or to all four extra cameras in the multi-camera layout. For the texture copies I'll pass the same relativeWidth, relativeHeight and position-over-100 that the left copy already uses. Another option would be to compute a separate rect per eye, but nothing in the code suggests the eyes need different placement. Sharing one value keeps the eyes aligned. Reading Screen.width for a normalized viewport was wrong in any case, because viewport rects are already normalized.

On edge cases: the extra camera assignments have to sit inside the stereo check. In the non-stereo path the right-side camera objects may never have been created, so touching them outside the guard risks a null reference. I should check that _layerobjCameraMiddle, with its unusual lower-case "obj", is really the field name in this class and is populated whenever stereo is set in that layout. Size 100 with position 0 should still give a full-screen rect. Sizes plus positions above 100 can push the rect outside 0..1. I'll leave clamping to Unity's camera behaviour rather than adding it here.

I also need to rewrite the existing comments so they describe the new, symmetric behaviour instead of the old one. Callers that previously passed pixel positions for 3D layers would see their layers move. That is probably acceptable, since the percentage interpretation matches the 2D path and the size handling. It's still worth checking how positions are produced in configuration. ScreenLayerTextureCopy.Init should be verified to handle non-unit width and offsets the same way for every side.

A test should create a 2D and a 3D layer with, say, size 50 and position 25, in both mono and stereo. It should check that every camera's rect equals the left camera's rect, with x at 0.25 and y at 0.25. It should also check that every texture copy receives the same relative size and offset. A mono case should confirm that only the left camera is touched and nothing throws.